In this entry details dialog, several copy links stay visible even when the field they copy has no stored value. Clicking one of them makes Clipboard.SetText throw on empty text, so the user hits an error instead of a no-op. Each copy link should appear only when its field actually holds a value. Separately, copyLink3 decides its visibility from the wrong field: it checks the value behind copyLink6 instead of its own. It should follow the field it copies. The other entry dialogs have the same exception and need the same treatment.

The reset method fills the text boxes and then sets visibility for only a few links. copyLink3 is the only general copy link whose visibility is computed here. It compares an empty flag, 1 or 0, with a stored number, but the key it checks is the one behind StringResolver.GetString(3591), which is the field copyLink6 copies. copyLink1, 2, 4, 5, 6, 7, copyPasswordLink and copyExtraValueLink keep whatever visibility the layout gave them, and copyExtraSecretLink is set only from a stored flag in the later step. The click handlers probably pass the stored value straight to Clipboard.SetText, and that throws when the text is empty.

I'll set each of those links' Visible to whether its own key in ListItem.Data is non-empty. I'm writing this as a plain !string.IsNullOrEmpty check rather than copying copyLink3's compare-against-EmbeddedResourceReader form. The behaviour I want is fixed, and tying it to a stored number would let the guard be switched off. string.IsNullOrEmpty covers both a missing value and an empty one. A value made only of whitespace still shows its link, which is fine because SetText accepts it. I'll also point copyLink3 at key 3382 and leave its comparison as it is. I still need to confirm that each key I pick matches what that link's handler copies, since a mismatch would bring the exception back.

Order matters. The new assignments go right after the extra fields are filled and before the step that blanks the extra boxes. That step sets copyExtraSecretLink from a stored flag when the extra secret is off or the option box is ticked, so that path still wins. The sibling dialogs get matching guards on their password, user name, secret and field links, and one dialog's enabled check also requires a value. A test should load an entry with every field empty and assert that each guarded link is hidden, then fill one field at a time and assert that only its link appears. It should also check that copyLink3 follows key 3382 and not key 3591.